When a password-expiration email is sent with security type 2, the method forces the process-wide TLS setting and does not reliably put it back, especially when sending fails. Other code in the same process then runs with the changed protocol. The original setting should always be restored after sending.

Today the method reads `ServicePointManager.SecurityProtocol` into `protocol` inside the try block. When `securitytype == 2`, it then sets the global protocol to `SecurityProtocolType.Tls`. The catch block only records `err` and sets `isSent` to false. So any exception during send leaves the process-wide value changed. Because `ServicePointManager` is shared, this leaks into unrelated HTTPS or SMTP work in the same process. I also need to check whether the try body already restores `protocol` on the success path. If it does, that restore becomes redundant.

I'll capture `protocol` before the try so it is in scope afterward, and restore it in a finally block under the same `securitytype == 2` condition. Then success and failure behave alike. If an exception happens before the protocol is switched, for example in the `SmtpClient` constructor, writing back the captured value is harmless. Other security types never touch the global value, so the finally block leaves them alone.

A test should set a known `SecurityProtocol` and call the method with `securitytype` 2. It should check that the value is unchanged after both a successful send and a forced failure, and also after a call with another security type.